The NFe objects project does not build. `clsNFe` is split across several source files, but each file declares it as an ordinary class, so the declarations collide. Many files also carry `using` directives for namespaces that are unused or no longer resolve. I want it to compile cleanly again with the same behavior.

Today this file declares `clsNFe : ClasseBase` as a plain class, holding the constructor that takes `clsSessao` and a connection string. Another file in `BriveVan.Objetos.NFe` also declares `clsNFe : ClasseBase` and holds the v4.00 dataset generation. Two non-partial declarations of one type are a compile error. Marking every piece `partial` keeps the split layout and lets the compiler merge them. Merging the files into one would also work, but it churns far more code. Any piece that names a base class has to name the same `ClasseBase`, and any other file that declares `clsNFe` probably needs the same fix, so those still need a look.

While editing the file I am also dropping its stale imports: SantanderBrasil CNAB, Fiscal.In, Funcoes.DateTime, Missive, Retornos, Objetos, Sintegra.Ret and the CALTARIXLib clients namespace. I keep the ones the body still uses. No runtime behavior changes, so the real test is a clean build. The existing callers of the constructor should also keep working unchanged.